The generated memorial text for a dry boundary segment with a lost distance shows the wrong value. It prints the azimuth where the distance in metres belongs. The phrase "com a distância de … m" has to show the real distance, or the legal description of the parcel is wrong.

The template for Pelrimex.PecaTexto.SecaDistPerdida in DocFactory writes "daí, com a distância de {azimute} m". So whatever fills the azimute placeholder, an angle, lands in a sentence that claims to give a distance in metres. The next template, SecaDistIndefinida, uses {distancia} for the metres and {azimute} only after the word "azimute". That makes the SecaDistPerdida case look like a plain placeholder mix-up. The fix is to swap {azimute} for {distancia} in that one spot and leave the wording alone.

The code that fills these templates probably supplies a distancia value for this piece type, since the sibling template uses the same name. That still needs a check. If distancia is not filled there, the placeholder could come out empty or literal. A test should render a SecaDistPerdida piece with known values and confirm the distance figure appears before "m" and no azimuth value shows up in the sentence.